The thermal and Heceta monitoring code still refers to hardware items by an older set of item identifiers, while the rest of the device-data layer is moving to a single, consistent identifier scheme shared with clock, voltage and monitor code. Fan controller settings, thermal operating modes, fan speed and temperature ranges, and voltage rail monitors should all be published under the shared identifiers. Otherwise consumers looking up ranges, writability, reboot flags or allowed modes get mismatched or missing entries. The voltage scaling and target values must stay exactly as they are today.

Today this thermal code fills its dictionaries (IsWritable, RebootRequired, AllowedOffModes, AllowedOperatingModes, RelativeTemperatureItems) and its monitor ranges with identifiers from an older naming scheme. Examples are FAN1_OFF_MODE plus a controller index, ZONE1..3_ROTATION_MIN, TEMPERATURE_1_READING or TEMPERATURE_1_STP_MIN plus a usage byte, ROTATION_1_READING, and the *_MONITOR_MASK voltage names. The code that consumes these entries, and the sibling files for clocks, voltages and the Heceta data monitor, are all moving to the shared names: RESERVED_MONITOR_*_START/END blocks, FANCONTROLLER_00_* items, and the *_VOLTAGE_MONITOR / *_RAIL_MONITOR rails. The HecetaDataMonitor constructor now validates against the new ranges, so ids built from the old names would probably be rejected or land in the wrong place.

Most of this is a one-to-one substitution, and I want to keep it that way: same arithmetic, same switch structure, same return values. The per-controller off-mode key stays an offset from a base (FANCONTROLLER_00_OFFMODE + i). Temperature items stay "block start + tempUsage", and fan speed readings stay "RESERVED_MONITOR_FAN_SPEED_START + tempFanUsage". I am not restructuring the offset scheme, because every other file that computes these ids uses the same pattern, and a different approach here would split the mapping. The voltage rail mapping moves to new names. VCCP becomes PROC1_VOLTAGE_MONITOR, 5V and 3.3V become the POS_* rails, GLVIO18 becomes IOH, 2.5V becomes MCH, and uncore becomes UNCORE_VOLTAGE_MONITOR. _GetFloatScale and _GetFloatTargetVoltage keep their constants: 16.0, 4.4, 3.33, 6.66, 2.25 and 3.0 for scale, and 12.0, 3.3, 2.5, 5.0 and the processor-dependent uncore value for target. The VCC, GLVIO and VDDQ cases that throw become the STANDBY3_3, PCH and MEMORY monitors, which still throw.

A few substitutions change meaning, not just spelling, and I want to be deliberate about them. The three nominal-temperature ids passed to _EnableFanController become the controller's manual, minimum and maximum duty-cycle items. The always-writable, no-reboot entry that used to be SECONDARY_SYSTEM_FAN_COUNT becomes THERMAL_MODE. The allowed operating modes 0 and 1 become DutyCycle and HecetaTemperature instead of Quiet and Performance. The STP setting entry maps to the HCTA range block, STP min to HCTA min, and STP max (PECI only) to the all-on block. Several nearby comments, such as the one about the secondary fan count and the one naming TEMPERATURE_1_READING, will then describe the old names. They need updating so they do not mislead.

The edge cases are mostly about ranges. The temperature reading range used to run from TEMPERATURE_1_READING to TEMPERATURE_HOTSPOT_LIMIT and now uses the reserved start/end pair. Voltage ranges switch from MIN/MAX_VOLTAGE_RANGE to the reserved voltage block. I need to check that each "start + usage" value still falls inside its block for every usage byte this hardware reports. I also need to check that the new blocks do not overlap, so the HCTA min, HCTA range and all-on offsets cannot collide in the dictionaries. If the new enum puts a different number of slots between start and end, a high usage byte could fall outside the range and be rejected by _AddRange or the monitor constructor.

Beyond this file, every place that reads these dictionaries by the old ids needs to move to the new names, including UI or config code that looks up AllowedOffModes or AllowedOperatingModes. Anything persisting the numeric ItemId values also needs a look in case the underlying numbers shift.

Tests should pin down several things. Each voltage offset constant maps to the expected rail id, including the vendor-dependent uncore case and the device-presence fallback between IOH and MCH. The scale and target values per rail are unchanged. Each fan controller gets a writable off-mode entry at its offset with the right allowed values. Temperature and fan-speed ids computed from the usage byte are accepted by HecetaDataMonitor. THERMAL_MODE is writable and the two operating modes map as intended.